When a protocol row is deleted, the stored reason for the protocol change is translated on only one deletion path; the other paths, including deleting a single protocol data row, store the reason exactly as given. Every deletion path should store the translated reason the same way, and a missing reason should be stored as an empty string.

Today the overload that builds a filter from studySeriesKey and seriesSequenceId calls GUIIntercept.ApplyTranslation on reasonForChange before it calls DeleteProtocolData. Its own comment says the other overloads pass the reason through unchanged. So which path a caller takes decides whether REASON_FOR_PROTOCOL_CHANGE ends up localized. Patching each remaining overload with its own translation call would repeat the same step several times, and the next overload added could easily miss it. I would rather translate once at the shared point where the reason is written, probably in DeleteProtocolData. That means removing the call from this overload, or the reason would be translated twice.

The test should pin three behaviours of DeleteProtocolDataRow. A plain reason is stored as given when deLocalize is off. A null reason is stored as "". I still need to check how ApplyTranslation handles null, so the shared path may need to map null to an empty string itself. With deLocalize on, each translation wraps the text in *, so the test should expect "*Procedure removed*". That exact value shows the reason is translated exactly once. The test must switch deLocalize back off afterwards so it does not leak into other tests.